The head-bob coroutine in HeadBobber works, but its alternation step is hard to read. A local is named `num`, and its sign is flipped with `0f - ...`, which obscures what it means. I want this step to read clearly without changing behaviour, so future tweaks to the bob are safer.

When `timer` reaches 1, the coroutine resets it and computes a sign opposite to the move that just finished. It uses that sign to set `headGoingUpwards` and to pick the next `tarHeadPositionY` as `defaultHeadPositionY + headBobAmount` times that sign. The value is stored in a local called `num` and computed as `0f - Mathf.Sign(...)`. Both make the intent hard to see, even though the comment above explains the alternation.

I'll rename the local to `direction`, write the negation as a plain unary minus, and update the comment to match. Nothing else changes: the `== 1f` check, the assignment to `currentHeadPositionY` and the target formula stay as they are. `0f - x` and `-x` can differ only when x is zero, and then only in the sign of zero. So the `== 1f` comparison and the product with `headBobAmount` give the same result. A test should confirm that with default 0 and amount 5 the targets still go 0→5, 5→-5, -5→5, and that `headGoingUpwards` toggles the same way.